When I delete selected photos from a report template without having selected any, or when the deletion fails partway, the busy overlay stays on screen and blocks the page. The overlay should always come down once the delete attempt finishes, so the user can keep working.

The background delete work reports progress 1 to show the overlay. It reports progress 2, which takes the overlay down, only inside the branch that runs when items is non-empty. It reports it after the loop that calls reportService.DeleteDraftMedia and sectionItemService.DeleteInspItemPhoto. With an empty selection, progress 2 never goes out. The existing comment already admits this. If any delete call throws, the catch skips progress 2 as well. Either way the overlay is stranded. Selection depends on IsCheckPhoto, and the tap handlers set only _IsCheckPhoto, so an "empty" selection may be more common than expected. That is a separate issue, and I am not fixing it here.

The fix is to report progress 2 unconditionally after the if block, and also at the top of the catch before Common.DisplayErrorMessage. I could use a finally block, but I keep the explicit calls so the overlay is cleared before the error shows. I also update the comment. Tests should cover three cases: nothing selected, a normal delete, and a throwing delete. In each one, progress 2 should be reported exactly once.